The map presentation-model code has misspelled and unclear local variable names. Examples are `telemetriIntermitente`, `telemetriaPontal` (where "Pontual" is meant), `identidadeSessaoTrabalho_sel`, and `listCopyBackgrounThread`. The last one suggests background-thread work that isn't there. These names make the session filtering and the per-session telemetry loading harder to read and search, and they don't match the dictionary and type names they come from. I want these locals to have correct, descriptive names that match their sources, across the map presentation-model files. Behaviour must not change.

In this file, the session filter loops over sessions whose `DataInicio` and `DataFim` fall within `dataInicial` and `dataFinal`. For each one it looks up the session's `Identidade` in eight dictionaries: continuous, summarised, intermittent, point and alarm data. It defaults each missing entry to an empty collection and keeps the session only if at least one of them has anything. Further down, a per-session block looks up the intermittent and point telemetry again. For each non-null result that matches `SensorSelecionado`, or any non-null result when no sensor is selected, it finds or creates a `DispositivoTrabalhandoPorAplicacao` and feeds the telemetry into it. The logic is fine. The names are the problem. `telemetriIntermitente` drops a letter, `telemetriaPontal` misspells the `TelemetriaPontual` type it holds, and `identidadeSessaoTrabalho_sel` carries an unclear suffix.

`listCopyBackgrounThread` is both misspelled and misleading. The comment says only that `BuscarDispositivos` gets its own list instance, separate from `sessoesVisiveis`. Nothing here runs on a background thread, so the name implies a concurrency concern the code doesn't have. I'll call it `sessoesParaBuscarDispositivos`, which says what the list is for. I'll leave `listCopy` alone. It is just `sessoesVisiveis` assigned to another variable, not a copy, but renaming it is outside what I'm fixing here.

I'm renaming rather than restructuring. The two lookup blocks repeat the same TryGetValue calls, and one could argue for pulling them into a helper. That would change the shape of the code and need its own review, though. I want a change that is obviously behaviour-neutral. Each new name follows its dictionary: `telemetriasIntermitente` gives `telemetriaIntermitente`, and `telemetriasPontualResumida` gives `telemetriaPontualResumida`. For the session identity in the filter loop I'll use `identidadeSessao` rather than `identidadeSessaoTrabalho`. The later block already uses `identidadeSessaoTrabalho`, and I'd rather not create a name that could collide.

C# rejects a local that shadows another local in an enclosing scope of the same method, and `out var` declarations are scoped to the enclosing block. So I need to check that the renamed `telemetriaIntermitente`, `telemetriaPontual` and so on don't clash with anything in an outer scope. The filter loop and the later per-session block already declared matching pairs under the old misspellings, so they were probably in separate scopes already. The compiler will confirm it. I also have to rename every use, including the ones inside lambdas passed to `Any` and `FirstOrDefault`, and the `??= []` defaults. A missed one would either fail to build or, worse, bind to a different variable.

The same misspellings appear in sibling partial-class files of `ModeloApresentacaoMapaTrabalho`, so I'll fix those in the same pass. That covers `telemetriIntermitente` and `telemetriaPontal` in the session-loading code, `consultatSessoesDeTrabalho`, and the generic names `lista`, `result` and `listaLegenda`. `lista` is reused across several buffering branches, and `result` holds the parsed `tipoDesvio`. Part of that work renames the sensor dictionary to `valoresPorSensor`, and its declaration probably sits in yet another file, so the declaration and every reference need to change together. A project-wide search for the old spellings should come back empty before I'm done.

Nothing observable changes, so no new test is needed. The check is that the solution builds and existing tests still pass. Existing coverage of the filter should show that a session with no entry in any dictionary stays hidden. It should also show that a session with data in only one kind, such as point telemetry, stays visible. The device-assignment path should attach intermittent and point telemetry to the right `DispositivoTrabalhandoPorAplicacao` when a sensor is selected. If that coverage is missing, it's worth adding, since it would catch a misbound variable.